The client cannot get an order id from the server before a purchase. Incoming network commands are only logged, so the server's reply to a pay-init request is lost. The game needs to request an order id for a product and have the server's answer reach the order manager, so the purchase flow can go on.

Right now CNetWorkDataManager.OnCommand only logs the command name, and nothing here sends a pay-init request. I add a small method that takes a product id and sends EN_NW_PLAYER_PAY_INIT with a PayInitMsg carrying that pid. In OnCommand I match that command by comparing command.Name against the enum's ToString(), since names come in as strings. I then cast command.Data to PayInitMsg and copy status, orderid and msg onto the CGameOrderManager singleton before calling its Order(). I keep the order state on that manager rather than passing it through a callback because the manager already owns the SMS channel and the ordering step. I still need to check that msg_order_status, msg_order_id, msg_order_msg and Order() exist there with matching types.

Every other command should still only be logged. A test should check three things: a pay-init reply copies all three fields and calls Order exactly once, other commands leave the manager untouched, and the request sends the given pid.